On the game map, traders and fighters end up in the wrong place. The game's own code positions them at pixel offsets, but our map is built in plain map units, so every pixel counts as a whole unit. The capture and contact radii are off for the same reason. The game HUD is wrong too. The local, squad, monster and creation-info texts and buttons sit loose under the HUD root, so closing a panel leaves its contents visible and findable. The "make base" and "upgrade" buttons also do nothing when pressed. I want map positions, hit circles and HUD panels to behave the way the game expects.

Right now the "Map" object under the scroll view is unscaled. Game scripts add traders and fighters to it at pixel offsets, so a 460 px offset becomes 460 world units. The only place we already treat the map as a canvas is m_mutant_cnt on MainScript, which gets a hand-written 0.01 scale. The local colliders (0.3) and the fighter body collider (0.1) were sized in map units. The squad's "wrc" collider had no radius set at all.

The fix for positions is to give the map transform the same 100-px-per-unit scale. I'll lift that 0.01 vector into one shared value so the map and m_mutant_cnt can't drift apart. Once the map is scaled, every collider under it has to be sized in pixels. A local gets 30 and a fighter body gets 10, so they touch at 40 px, which is 0.4 map units, the capture circle's distance. The squad collider gets 50, which is probably what the unset default came to in map units. Rescaling the map alone would leave every contact check a hundred times too small, so the radii have to change in the same step.

In the HUD, BuildGameUI creates the panels (PanelSquade, PanelLocal, PanelMonster, panel_time, Panel_other_buttons) only after the loose widgets. Everything else is left to Ui.Fill, which puts blank children under the GameUI root. Because of that, hiding PanelLocal doesn't hide ploc_t_group or btn_make_base, and lookups by name still find them. I'll create the panels first, then place each field under the panel that shows it. The local's icon and texts go under PanelLocal, along with the make-base, upgrade and noise objects, which start inactive. The squad texts, warrior icons, heal button and health sliders go under PanelSquade. The mutant texts go under PanelMonster. The creator's texts go under its PanelInfo. The main-menu builder already has a helper that makes a typed blank object per named field. I'll move it into Ui as Put so both builders share it, and update the menu's call sites. While I'm here, btn_make_base and btn_upgrade_panel get their listeners wired to Press_Make_base and press_open_upgrade_panel. Until now they were bare Buttons.

The local Pf wrapper builds a prefab through Ui.Prefab and then nulls the "runtime" fields by reflection. That is wasteful, because those fields were probably filled with blank children first, and it keeps the idea private to this file. I'd rather have Ui.Prefab take the runtime names itself and pass them to Fill as fields to leave alone. Then those fields are never filled, and the menu builder can use the same call. Pf disappears and every call site switches to Ui.Prefab. Bare stays, since it keeps exactly what `set` gives.

There are edge cases to watch. Put resolves a field's type to GameObject, a Transform, or a component added through Ui.Add. Any field name that doesn't exist will throw, so the names must match GameUI_Scripts, GameUI_SquadePanel_Scripts and the creator script exactly. Fill runs afterwards, so it has to see the placed fields as already set and not replace them. Objects that start inactive (btn_make_base, pnss_*, IconNoise, PanelInfo) have to stay inactive until the game turns them on.

The tests should pin down a few things. Dragging a fighter next to Local1 should lead to a capture. In the campaign scenario, clicking Local1 and pressing make base should set Group(10).BaseLocal, with "Controlled by" showing in ploc_t_group. The drag scenario probably needs more waiting frames, so I'll check its wait. After clicking a local, btn_make_base and btn_upgrade_panel should have the expected active states. Alongside this, the custom-group relation test will check the tenth relation entry too.